The HUD fade-out coroutine is meant to be a quick 0.2-second fade, but it keeps looping for longer than that after alpha has reached zero. The Spine portrait switch also throws when no native portrait Image is assigned. Both should behave correctly.

The fade loop runs while elapsed is under 0.4f, but it lerps alpha with elapsed / 0.2f. That means alpha reaches zero at 0.2 seconds, and the loop then spins for another 0.2 seconds doing nothing visible. Whatever follows the loop is delayed by that extra time. The comment already says 0.2 seconds. Matching the loop bound to the 0.2f divisor fixes this, which is simpler than changing the divisor and slowing the fade. Mathf.Lerp clamps t, so a final frame that overshoots still lands on zero.

In the portrait code, when the Spine skeletonDataAsset differs from playerStats.playerSkeletonData, we hide playerPortraitImage unconditionally. A scene that uses only the Spine portrait would have that field unassigned, which causes a NullReferenceException before the Spine portrait is ever enabled. A null check before hiding it is enough. A test should check that the fade ends at about 0.2 seconds with alpha at zero, and that the Spine portrait activates with no Image assigned.